The database tool's module constant has an unclear name, DALVIVIK, that says nothing about what the module does. It should get a readable name that code can refer to, so the menu registration and usage text read clearly. The stored code and the menu must stay exactly as they are.

RenvaNoConstant exposes the database module's code as DALVIVIK, and the value is the same string. The name is unclear to anyone reading AppModule's menu registration or the usage text in AppMigrate. The class summary lists it next to SPGL, OABG, Usage and InternalChat as one of the registered menus. I want the C# identifier to read as DatabaseCenter, while the string value stays "DALVIVIK". That value is probably stored in permissions or menu data already, so changing it would break existing records. Renaming only the identifier keeps everything that has been saved working.

Every reference to the identifier has to move with it. That covers the AddItem call in AppModule, the XML summary on the class, and the private UsageDALVIVIK constant in AppMigrate, which becomes UsageDatabaseCenter for consistency. The SysUsage Id "Usage_DALVIVIK" is seeded data, so I leave it alone. A test should check that RenvaNoConstant.DatabaseCenter still equals "DALVIVIK" and that the menu is still registered under Topzonghe at sort 10.